The TPlot3D tests do not check two behaviours. One is drawing onto a canvas the plot does not own, and then redrawing after the data is cleared. The other is restoring the view and scale defaults after AutoScale has changed them. Both should be checked, so that a regression in either one fails the suite.

TPlot3D can draw onto any canvas passed in through DrawOnForeignCanvas, and Clear zeroes the data. No test checks what ends up on that canvas, or that a second draw after Clear shows the new values rather than stale ones. I want a test that builds the TopView fixture with MeshKind set to mkGrid and draws onto a 650 by 500 TBitmap. It then reads two pixels, at (212, 287) and (437, 287), which should hold 50 and 200. Next it calls Clear and draws again. Because every value is now 0, every cell should take ColorLow, and the pixel at (437, 287) should read 0. This probably depends on ColorLow being 0 in that fixture, which I should check. Sampling only a few points keeps the test tied to cell colouring rather than to exact mesh edges.

The existing AutoScale test leaves ScaleFactY at 2.0 and ScaleFactZ at 0.125. That makes it a good starting point for checking Reset. After Reset, ViewAngleX should be 66, ViewAngleZ 135, and ScaleFactY and ScaleFactZ both 1. A tuple assert keeps this to one line.